The date converter throws an exception whenever the bound value's text cannot be read as a date. Instead of crashing the binding, it should hand back the original value unchanged. It should still show an empty string for minimum dates, and it should read a date with no offset as UTC.

Right now the converter calls DateTimeOffset.Parse on value.ToString() twice. One result is compared to DateTimeOffset.MinValue and the other to DateTime.MinValue. If the string is not a date, Parse throws, and the whole conversion fails. That is the bug. It also parses the same text twice. I'll parse once with TryParse, using CultureInfo.CurrentCulture and DateTimeStyles.AssumeUniversal. When parsing fails I return the value untouched, which keeps the UI usable, and I don't throw or return empty. AssumeUniversal fixes how a string with no offset is read. Without it, such a string takes the local offset. The second check compares parsed.DateTime against DateTime.MinValue, so the minimum-date case still gives an empty string. The file will need System.Globalization imported if it isn't already.

Tests should check that a non-date string comes back unchanged and does not throw. Both minimum-date forms should give string.Empty. A normal date should still go down the formatting path after these checks.